When one database is imported into another, the recommended-source choices on the indicator–source links of the imported IUS do not carry over. The step that should do this only adds links that are missing. It also matches classifications only by GId, so a source with a blank or different GId in the target is never matched, even when it has the same name and type. After an import, every link that came from the source file should keep its recommended-source flag in the target. This matters because users pick recommended sources per IUS and expect those picks to survive a merge.

Today CreateTempICIusTable fills TEMP_IC_IUS with distinct pairs of target IC_NId and target IUSNId. It gets them from the linked lnk_IC_IUS, mapped through _DIUS, and joins the source and target Indicator_Classifications on IC_GId only. IMP_UpdateRecommendedSource does not touch recommended sources despite its name. It inserts into Indicator_Classifications_IUS the pairs that are not already there. The link table now has a RecommendedSource column, and recommendations are read and set per link through IC_IUSNId. The import never reads that flag from the source file, so every imported link keeps the column default.

I carry L.RecommendedSource into TEMP_IC_IUS and widen the classification join to GId or the same IC_Name and IC_Type. Sources are often created with an empty GId, so a GId-only match misses them. I change IMP_UpdateRecommendedSource into an UPDATE that joins the target links to TEMP_IC_IUS on IC_NId and IUSNId and copies the flag. That matches what the function name says. Its summary comments need rewriting to match. Because it no longer inserts, missing links have to be created elsewhere. I still need to check that another step in the import does this before the update runs, or links that are new to the target will get no flag.

The OR join can match more than one target classification, for example one by GId and another by name and type. One source link can then produce several rows. DISTINCT now covers three columns, so two source links that map to the same target pair with different flags give two rows. The UPDATE then takes whichever row it meets last, which I should keep in mind. A test should import a file in which a source link is marked recommended and the target already has the same source under the same name and type but a different GId. It should assert that the target link's RecommendedSource becomes true and that an unmarked link stays false.